In ModelBoss, the two weapon-creation methods for the right and left hands set a local to null, then assign it on the next line from a cast Instantiate call. This is noisy and the cast is redundant. The methods should be tidied without changing what they do.

Right now createRightWeapon and createLeftWeapon each declare result as null, then reassign it from (GameObject)Instantiate(_go). After that they copy _go.name onto the clone, add it to rightWeaponArray or leftWeaponArray, and return it. The null initialisation is dead, since it is overwritten before any use. The cast is probably left over from the non-generic Instantiate that returns Object. Because _go is typed GameObject, the generic overload already returns GameObject, so I can drop the cast and declare and assign in one statement.

Behaviour must stay the same. It is still one clone per call, the name is still copied, and the clone still goes into the same list and is returned. Both methods are virtual, so any overrides elsewhere are unaffected, though a quick look at them for the same pattern could be worthwhile. A test should confirm that each method returns a clone named like _go that appears in the matching array.